The repair helpers on TableMgr are misspelled as "Repiar" in their names (price, probability, up-value lookups). This makes them hard to search for and easy to mistype. Rename them to the correct spelling so callers read cleanly, with no change in behaviour.

TableMgr exposes three static lookups for the repair table: GetRepiarPrice, GetRepiarProbability and GetRepiarUpValue. Price is RepairPriceValue times (upgradeCnt+1), capped at RepairPriceLimit. Probability is DecreaseProbability scaled by 0.1. Up-value fills a two-element min/max array from RepairValue. The names are a plain typo, and anyone grepping for "Repair" misses them. I want to correct the spelling, not add correctly spelled wrappers next to the old names. Keeping both would leave two names for the same thing, and since these are plain static methods called from game code, there is probably no outside consumer to keep compatible.

Because the rename breaks every call site at compile time, I have to update all of them together. That covers ProcessRepair in LabPopup and the price and probability calls in LabChoicePopup, in both the mission and gold branches. The bodies stay the same, so the success check (range <= init) and the cost math behave exactly as before. Other names that look misspelled, such as ShowLabPopup_Repaire and ShowLabPopup_Initalization, are outside this rename. A full build is the real check. A simple test could pin that the price for a given index still hits the limit cap and that the probability still equals DecreaseProbability times 0.1.